Loading saved settings into the setup form breaks when a stored number is below a numeric input's Minimum. Only values above the Maximum are caught today. A too-low value makes the input throw, so loading stops partway and every later setting in that group is left unloaded. A negative or too-small number in the config should be handled the same way as a too-large one: the input keeps its current value, the user gets a message, and the remaining settings still load. The generic name-driven loader should report the full allowed range, not only the maximum.

Every numeric input in this file is loaded the same way. A stored value is read from the dictionary with int.Parse, falling back to a default value when it is missing. It is then compared only against the input's Maximum. If it is at or below Maximum, it is assigned to Value. Otherwise a MessageBox shows a message with the Maximum appended, and the input keeps what it held. This pattern appears in InitBaoBao, in the second group that follows it, in the method that starts with value32 down to value26, and in the generic loop that looks controls up by name and branches on NumericUpDown versus CheckBox.

The comments already describe the flaw. The NumericUpDown Value setter throws ArgumentOutOfRangeException for anything below Minimum, and nothing here guards against that. One bad low number therefore aborts the rest of the method. Inputs assigned earlier in the method stay set, and everything after the throw keeps stale or designer values. A user sees a crash or a half-populated form instead of a message.

The fix is to make each guard a full range check: the value must be at or below Maximum and at or above Minimum before it is assigned. Both bounds stay inclusive, so values exactly at either limit still load. Anything outside the range drops into the existing else branch, which leaves the input untouched and shows a message. I could clamp the value instead, or wrap the assignments in try/catch. Clamping would quietly rewrite the user's config on the next save. A catch would hide the problem without telling anyone. The existing else branch already expresses "don't apply, tell the user," so extending the condition keeps the behaviour consistent and the edit minimal.

The comments need updating along with the checks. The ones that say only the upper bound is checked, or that below-Minimum values throw, become false, so I'll reword them to describe a range check. The comment in the else branch should say "out of range" rather than "above the maximum." In the generic loop, the plain-text message currently says the value is too large and shows only the maximum. I'll change it to say the value is outside the range and show both Minimum and Maximum. The per-control messages come from StringLookup.MessageTable and still append only the Maximum. For a too-low value that text is less precise, and it is worth revisiting separately. The weapon-upgrade loader elsewhere uses the same Maximum-only pattern, so it gets the same condition. There, the comment about SaveWuQiUpgrade writing the previous value back now covers below-Minimum values too.

Some things are unchanged. Non-numeric text still makes int.Parse throw, and that is outside this change. The MessageBox calls are still modal, so several out-of-range values still produce several boxes one after another.

The test should set a stored value below a control's Minimum, open the form, and assert that a control loaded later in the same method still gets its configured value. That proves loading continued past the bad entry rather than stopping. It should also reload the setup afterwards so the altered config does not leak into other tests. A check that the low-valued control keeps its previous value would pin the "not applied" half as well.